Button states are set and compared as bare integers across the codebase, for example 2 for locked, 0 for released and 6 for hidden. The meaning of each number is easy to mistake. Callers should use named states so the intent is readable and typos are less likely.

In OnClick, RunClick drops input that comes within a second of a quit request. It then looks up the ButtonSprite and returns early when its state equals 2, because a locked button plays its own "wrong" sound when pressed and must not also trigger the click sound, the tracking call, or Run. ButtonSprite itself checks state == 2 the same way before playing sfx_menu_wrong. So the literal 2 means "locked" in several places, 0 means inactive or released, and 6 means disabled or hidden. Only scattered comments explain this.

I'm switching every site to the named constants on ButtonSprite: S.UNUSABLE, S.INACTIVE and S.DISABLED. Both the state and initial_state assignments and comparisons change. The behaviour has to stay identical. RunClick's guard must still match exactly what ButtonSprite treats as locked, so the two can't drift apart. A test should confirm that a locked button still skips the click sound, the tracking call and Run.